The audit and user-type enums in the TalveVel business layer are internal, so the EPLEX tools code cannot type its lock event ID with them. It still relies on a separate Wireless copy. These enums should be usable from those callers, so there is one set of definitions whose numbering everyone shares.

Right now UserTypes and AuditEvents5700 are declared internal in EVVETIA.TalveVel.BLayer. The EPLEX audit entry keeps its LockEventID as Wireless.BLayer.WirelessTools.AuditEvents5700, and that is a second copy of the same list. The AuditEvents5700 comment says the event code is the member's position counting from BATTERY_CONNECTED = 0. Two copies can drift apart and renumber events without anyone noticing. I want the EPLEX property to point at the BLayer enum. A public property cannot expose an internal type, so both enums have to become public.

I could have kept the enums internal and converted between copies, or used InternalsVisibleTo. Either way the duplication would stay, so I'm not doing that. Making them public is the plain fix. The FileSystem using looks unused now and comes out. Members and ordering stay as they are. A test should confirm that BATTERY_CONNECTED is 0 and that Manager is still the default 0 of UserTypes.